The lobby session start message does not survive a trip through the network message factory. When a message arrives inside an envelope, its type ID and fields end up read in the wrong order or read twice. What gets written for the host and the member map does not line up with what gets read back. There is also no convenient way to build the message with a session ID, host, members and lobby ID. I want it to round-trip byte-for-byte like the other lobby, party and session messages, so session start reaches clients intact.

Right now `ConstructMessage` reads a UInt16 type ID itself, builds an empty `LobbySessionStartMessage`, calls `Read` on it and logs the session ID. Its comment says the initial message type must still be read, so it reads the type itself. The factory path that the sibling messages rely on reads the type with the header and probably calls `Read` after construction. So this message most likely consumes bytes that belong to its body and then gets its fields read a second time. `UniqueType` still points at `LobbyMessageType.SessionStartMessage`, while the neighbouring messages are moving to plain `MessageType` values. I'll use `MessageType.LobbySessionStart`.

For the fix, `ConstructMessage` should only return an empty instance and leave all parsing to `Read`. The log line moves to the end of `Read`, once `SessionID` is known. I'll add a constructor taking session ID, host, member dictionary and lobby ID, passing the lobby ID to the base, the same way `LobbyLoadingFinishMessage` and `PlayerGroupPresenceMessage` are getting one. `ConstructMessage` will call it with zero, `NetworkPlayerID.kInvalidID` and null.

The serialization is asymmetric. `Write` uses generic `writer.Write` overloads for the host and the whole dictionary. `Read` uses `ReadPlayerID` and `ReadEndpointMap<IPeerDescriptor>`, so I can't be sure both sides agree on the layout. I'd rather spell the format out: session ID, then the host via `WritePlayerID`, then an Int32 member count, then each player ID followed by its peer descriptor. `Read` mirrors this and decodes each descriptor as a `CarbonPeerDescriptor`, matching how `LobbyLoadingFinishMessage` will handle its peer. An empty map just writes a count of zero. Writing still expects `SessionMembers` to be set, which the constructor leaves to the caller. The test should send a session start with two members through a `MessageEnvelopeDatagram` and the registered factory, then check that no bytes are left over and that every field, including each member's descriptor, comes back equal.